In the token verification record control, any list of TokenVerificationInformation items that passes through the UI comes back with every Delimiter set to null, even when nobody edited the delimiter. The record editor has no place to show or edit delimiters, so loading and then saving the list quietly drops them. Items that had a delimiter should keep it when they are saved, while table, column, name and value keep working as they do now.

When Value is set, the control clears RecordList and builds one record per TokenVerificationInformation. Each record holds only the table, column and value, and its title is the name. On save, the code builds a fresh TokenVerificationInformation from each record's values and title, and a comment there states that Delimiter is always null. The cause of the loss is plain: the Record has no field for the delimiter. I could add a hidden fourth value to the record's object array, but that array probably drives the visible columns and editors, which is risky. Instead I'll keep a Dictionary from Record to the item it was loaded from. I clear it together with RecordList.ClearRecords and fill it after AddRecordRange.

Filling the map relies on RecordList.Records listing the new records in the same order as the source list, and on the list having been empty before. The clear just before makes the second part true. The first is an assumption I should check against RecordList. I also guard with index < list.Count. Records added later by the user have no entry, so TryGetValue fails and their Delimiter stays null, the same as today. A test should round-trip a list with non-null delimiters and get them back unchanged. It should also check that a newly added record saves with a null delimiter, and that loading a second list does not leak delimiters from the first.